Size validation rejects valid data for 2D code types whose mode, not the type itself, bounds the data length. For example, a QR code type reports a size of 5 as invalid. Such types should impose no limit of their own, so valid data is accepted.

Today `isSizeValid` returns false whenever `size < dataSizeMin` or `dataSizeMax < size`, with no exception. The types whose data limits come from their mode probably carry -1 for these bounds as a "no limit" marker. With a `dataSizeMax` of -1, any ordinary size fails the upper check. I should confirm how the QR entry of `_Type2Dcode` is actually set up. The fix I prefer is to make `isSizeValid` skip a bound that equals -1, and to say so in its summary. The alternative is to give each such type large real numbers, but that invents limits the type doesn't have.

Each bound should be checked separately, so a type can leave only one side open. Sizes on a real bound still pass, because both bounds stay inclusive. Callers that rely on the mode to enforce length still need a look. The test should pin down that a QR `_Type2Dcode`, built with a null second argument, accepts a size of 5. The existing test for invalid GS1 stacked data should keep failing with `ERR_INVALID_DATA`.